The tendering service implementation no longer builds cleanly. The name `ITenderingService` resolves ambiguously because several imported namespaces expose a type with that name. The generated partial classes should bind to the intended BLTemplate contract and drop unused imports, so the build succeeds and stays unambiguous.

Right now every partial of `TenderingServiceGenerated` declares `ITenderingService` as a bare name. Each file also imports both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`, and some import `.Generated` sub-namespaces too. Once more than one of these namespaces holds an `ITenderingService`, the compiler can no longer tell which one is meant. `DataSheetServiceGenerated` has the same problem with `IDataSheetService`.

I will qualify the interface as `Contracts.Tendering.ITenderingService`. Inside `AlneDex.BLTemplate.Services.Implementation.Tendering`, that partial name probably resolves through the enclosing `AlneDex.BLTemplate.Services` namespace to the BLTemplate contract. I still need to check this against any other `Contracts` namespace in scope. I prefer this to deleting the Marketplace using, because the class bodies probably still use Marketplace data contracts. I am dropping the `Generated`, `Enumerates` and other imports that look unused, which cuts down on clashes. Every partial should name the same interface, so each partial declaration gets the same edit. The test that matters is a full build with no ambiguity errors, plus a check that the WCF contract still exposes the same operations.